The party edit panel does not compile. It imports ObjNullChecker as a namespace, and its avatar-loading wait compares against an AsyncState member that probably doesn't exist. Both need fixing so the panel builds again and waits for the avatar load the same way the other screens do.

Two things in this file break the build. First, `using ObjNullChecker;` treats ObjNullChecker as a namespace. It is probably a static class, so its helpers have to come in through `using static`. Many other files carry the same import and need the same edit. Second, `loadCheck` polls `_paramter.state` against `QmaAvatarUnit.AsyncState.State_HalfProgress`. That name probably does not exist on the current `AsyncState` enum, so it needs a valid member.

For that member I am choosing `DispOk`, because MyPage, MyPageCharaInfo and MatchingLobby are moving to the same `<= AsyncState.DispOk` check. The loop keeps yielding while the state is at or below `DispOk` and continues once it moves past. That makes the result depend on the enum ordering, which I still need to check. CharaEquip uses `None` instead, and that difference deserves a second look. A test should confirm that the file compiles and that `loadCheck` only proceeds past its wait once the state is beyond `DispOk`.